Walking the player into the return point while the hook carries an item that is neither a Shipwreck nor a Subwreck part puts the player into cutscene mode. No dialog follows, so the player is stuck. Only real wreck parts should start a cutscene. Separately, a stowed hook should have its sphere collider off even when it was carrying something.

In ReturnItem.OnTriggerEnter, cutscene is set to true as soon as grappleHook.pickup is non-null, before the name is checked. An item such as a rock then freezes the player with nothing to end it. I am moving the assignment into the Shipwreck and Subwreck branches rather than adding an else that resets cutscene. An else would undo a cutscene that something else had started, and the existing branches are the only places a dialog or return actually happens. The pickup stays attached in the unmatched case.

In GrappleHook.Stow, UntatchItem runs last. It probably re-enables the SphereCollider, which would leave a stowed hook with a live trigger. Calling it first lets the collider disables win. The tests should pin both behaviours: after stowing with a pickup, the SphereCollider is disabled. When the player enters with a carried "Rock", cutscene stays false and hook.pickup still holds the item.